Demand-mode acquisition on the USBDRV board does not work properly. The request packet sent for a command carries whatever data count the caller last set, so a request can tell the board the wrong amount of data and the reply is not what the command should return. Every request should carry the data length that its command defines. Demand reads should then be taken as soon as acquisition starts, and they should be drawn and recorded like normal samples.

Right now the protocol routine builds the frame with btyTramaCrea(_intEmisionComando, _intEmisionNumeroDatos, _btyEmisionDatos). The length therefore comes from state that callers must set before each proEmisionComando. The demand path, which is started from the sample timer tick in subInstInicia in the base class, probably does not set that count to match the command it issues. So the frame declares a length the board does not expect. The length is really a property of the command, not of the call.

I will add a read-only table, _intDatosComando, indexed by command value, with one request data count per command: {0, 3, 0, 1, 0, 16, 81, 4, 0, 0, 84}. The frame is then built from _intDatosComando(_intEmisionComando). I prefer this to fixing each caller to set proEmisionNumeroDatos correctly, because it keeps the protocol knowledge in one place and no call site can get it wrong. _intEmisionNumeroDatos stays in the class, but this routine no longer uses it. Other places that read or set it still need a look. I will also update the doc comment to say that the data sent is what the command asks for.

There is one edge case. A command value outside 0 to 10 would index past the table. The enumeration in enuComandos needs checking to confirm that every member fits, and the table must grow with it. The base-class and form changes go along with this: in demand mode the first tick runs at start, and the form stores and draws demand samples even when the reply is not AdquisicionInstantaneaConfigura. A test should check the declared length in the frame for each command, and check that a demand read at start produces a drawn, recorded sample.